The IK component's references to `Avatar` don't clearly mean our own avatar component. The bare name can collide with Unity's type of the same name, so the build can break or bind to the wrong type. AvatarIK must require and fetch the Zensatra avatar component.

AvatarIK uses the bare name `Avatar` in three places: the RequireComponent attribute, the private `avatar` field, and the GetComponent call in Awake. The class sits in Zensatra.Systems.IK, so the short name is resolved through whatever usings the file has. If UnityEngine is imported, `Avatar` can bind to UnityEngine.Avatar, which is Unity's rig asset and not our component. If Zensatra.Avatars is imported as well, the name is probably ambiguous and fails to compile. The same pattern appears elsewhere: the eye-movement registry, the VOIP callbacks and the hand-data allocators all need the same fix, and SGAnimator, which writes `Avatars.Avatar`, needs the full name too. Inside Zensatra.Avatars itself, `Avatars.Avatar` probably resolves `Avatars` to the static Avatars class, so there the plain `Avatar` is the right spelling.

I will write the full name Zensatra.Avatars.Avatar at each use. I prefer that to a file-level using alias because every line stays clear on its own and no other file can override it. I still need to search the whole project for remaining bare uses. A successful build is the main check. Beyond that, a test should add AvatarIK to a GameObject and confirm that the Zensatra Avatar component is added automatically and that Awake finds it.